The fielding report loops that skip the "any hard/soft" sentinel still cast AnyHardSoft to int when building their exclusion lists, even though it is meant to be the plain integer value (-1) that HardSoft is compared against. The cast is redundant noise, draws analyzer warnings, and suggests the sentinel is some other type. The exclusion lists should use the sentinel directly. The rows produced, and their order, must stay exactly as they are now.

In the report builder, two nested foreach loops walk the integer values of FieldingRowGeneral.FieldingTypeRow and FieldingRowGeneral.BIPQuality. Each loop uses Except to drop a few values. One of these is AnyHardSoft, which the nearby comment describes as -1 and as the HardSoft value that type-only grouping rows carry. Both Except lists write it as (int)AnyHardSoft, beside the enum members (int)FieldingTypeRow.None and, in the inner loop, (int)BIPQuality.None. AnyHardSoft should be an int constant, probably as part of the related work in other files. Once it is, the cast does nothing except make it look like an enum member that needs converting.

I'll drop the cast only on AnyHardSoft and keep the casts on the real enum members, because those are still needed to build an int[] for Except. I won't rewrite the loops, for example by filtering on the enum type first. Iteration and exclusion should stay exactly as they are, so that SingleOrDefault still matches x.Id.HardSoft against the same set of values. I still need to check where AnyHardSoft is declared and confirm it really is an int with value -1. If it were anything else, the collection expression would either not compile or would quietly change what gets excluded.

Other uses of AnyHardSoft that still cast it should be cleaned up the same way, probably in this builder and its siblings. A test should pin down the output: for each fielding type except None and the sentinel, one "all" row, then one row per BIPQuality value except None and the sentinel, in enum order. It should also check that a -1 value is never emitted as a quality row.